Across the test suite, many tests enter a location the same way: they call `LocationScene.Enter` with a cheat code, then wait up to 600 frames for `LocationScene.InputOn`, and often read `LocationScene.Screen` afterwards. This boilerplate is copied everywhere. It should exist in one place, so the wait limit and entry behaviour stay consistent and tests are shorter.

Many test fixtures repeat three steps. It calls `LocationScene.Enter(code)`, asserts `RunUntil(() => LocationScene.InputOn, 600)`, and usually grabs `LocationScene.Screen` as an `LS`. In this file, `Glade()` does it, and so does the Lurchi drowning test. The same sequence appears in glade helpers and individual tests in many other fixtures, with different cheat codes such as LS140, LS50, LS90, LS240 and LS00.

I'll add a shared `EnterLocation(string)` helper. It enters the location, asserts the 600-frame wait and returns the screen, so callers can write `LS glade = EnterLocation(...)` or ignore the result. I'll put it wherever `RunUntil` is already reachable by these tests; the exact base class still needs a look. Returning the `LS` covers both ways tests use it. Callers that run `AddTestBlocks` afterwards and then read `LocationScene.Screen` keep working unchanged. Behaviour has to stay identical: the same assertion and the same limit. The existing tests then act as the regression check.